Nothing covers attacking a guild quest island that has battle restrictions. When a player taps attack on such an island from the guild quest page, a panel should show which troops are barred, marking them locked. Its attack button should start the battle. In that battle the barred troops' button should stay locked, and a tap on the map should release nothing. This keeps the restriction rules from breaking unnoticed.

The guild jobs tests already walk a member through attacking the first island of quest 1. They store the guild, a player, a defender guild and an active "guildquests" run. Then they open the guild panel, the quest map and the island, and tap m_activeQuest/m_attackButton. That whole setup sits inline in a single test, and NewServer is private, so I can't reach it from a separate test class. I'm pulling it into AttackTheGuildQuestsFirstIsland(int quest) and making it and NewServer internal. Copying the setup would let the two drift apart. The existing test keeps calling it with 1. The new one passes 2, because the second quest's island bars warriors, and warriors are a new player's only troops.

The test harness also needs to build the restrictions panel. I'll register "BattleRestricionsPanel" with its odd spelling, since the game looks it up by that name. The troop, hero and mini item templates go under an inactive Templates holder. The test should pin down four things: the panel becomes visible; an m_troopItemPrefab clone shows m_lockIcon; tapping the panel's attack button reaches the fight scene with Button0/Locked present; and after a short wait, a click at 40,40 leaves attackerMoves empty.